The Silverlight client's service proxy for MyService hands back rows typed as its own UserInfo class, declared in the proxy's namespace, rather than the UserInfo the project already has in SilverlightDemo.Web. The other client code then has to work with a duplicate class, and the proxy's typing is inconsistent. Every operation (DoWork, searchdata, deletedata, updatedata, insertdata) should return ObservableCollection<SilverlightDemo.Web.UserInfo>, and so should each completed-event Result. This gives the client one UserInfo type everywhere and lets the page bind and work with results without converting between two look-alike classes.

Today the proxy's service interface declares five End methods: EndDoWork, Endsearchdata, Enddeletedata, Endupdatedata and Endinsertdata. Each returns ObservableCollection<SilverlightDemo.MyServiceReference.UserInfo>. The client class implements those methods explicitly and forwards to base.Channel. Its OnEndX helpers package the returned collection into an object[] for the completed events. The nested channel class casts the result of base.EndInvoke to that same generic type. The element type therefore appears throughout the proxy, and it is the reference-local UserInfo.

The need is to return the UserInfo that belongs to SilverlightDemo.Web. The client should deal with that single type rather than a copy generated beside the proxy. The event-args classes in the companion file already expose Result as ObservableCollection<SilverlightDemo.Web.UserInfo>. That Result property casts results[0], the object the OnEndX helpers put there. If the proxy still builds collections of MyServiceReference.UserInfo, that cast fails at runtime with an InvalidCastException. This file has to agree with the event args.

The fix is to swap the element type in every spot where it appears. That means the interface signatures, the explicit implementations, the retVal locals in OnEndDoWork, OnEndsearchdata, OnEnddeletedata, OnEndupdatedata and OnEndinsertdata, and both the declared type and the cast inside each channel End method. I'm leaving the Begin methods, the OperationContract actions, the reply actions and the parameters alone. Only the return element type moves. I could keep MyServiceReference.UserInfo and map it into Web.UserInfo in the event args, but that adds copying code and keeps two classes alive. Using the shared type directly is simpler.

Things to check. SilverlightDemo.Web.UserInfo has to be visible to the Silverlight project, probably through a linked or shared source file. Its data contract name and namespace have to match what the service sends, or deserialization will silently produce empty objects or fail. The DataContractSerializer resolves by contract name, not by CLR namespace, so this matching is the key point. If MyServiceReference.UserInfo is still defined somewhere in the proxy, it probably should go, or the reference configuration should be set to reuse the existing type. Otherwise a later regeneration of the proxy could undo this change.

Other code also needs updating. The event-args classes already use the new type. Any page code-behind that handles DoWorkCompleted and the other events, or that declares locals of the old type, needs a look so it refers to SilverlightDemo.Web.UserInfo. Binding in XAML should be unaffected if property names match, but that is worth confirming.

A test should call each of the five operations against the service. It should assert that the completed event's Result is non-null and typed as ObservableCollection<SilverlightDemo.Web.UserInfo>, with no cast exception. It should also assert that the UserInfo fields are populated rather than left at defaults, which confirms the data contract names line up. An error path should also be covered: when the service faults, Result should rethrow through RaiseExceptionIfNecessary rather than fail on the cast.